In the episode 5 bird minigame (cyrodor_EP05_GAMEPLAY), a bird that glides out of the bottom of the view is credited with more distance than it actually flew. With an orthographic camera size of 4.85, the run reports 12 m where it should report 10 m. The inflated number shows in the live distance text, is saved to the player's game data, and becomes the displayed record. Distance should stop at the moment the bird leaves the bottom.

In the existing MiniGameTests case, the bird is built with the camera's orthographicSize at 4.85 and drops the one available tree when the ammo text reads "X 1". It then glides until the Animator's DEAD flag is set. The run ends at 12 m, and that 12 flows into textDistance, into the saved "12$1" entry and into recordM. The 12 m is too high. Probably the distance keeps accumulating after the bird has already passed the bottom of the view, or the bottom edge used for the death check is off, so the bird is declared dead late. I need to check how the gameplay script derives that edge from the camera and in which order it updates distance and runs the death test. I'd rather fix where the bird is judged to leave the screen than clamp the number afterwards, because the death sound, the gravity change and the saved record all key off the same moment.

The test's expectations move from 12 to 10 m in all three places: the live text, the "10$1" game data string and the record line. The comment about where the glide leaves the bottom changes with them. Everything else should hold as it is. The tree count stays at 1, the "event:/meurt" one-shot still plays, gravityScale is 2, the upward velocity two steps later is between 6 and 6.5, the tree text later reads "X 0", and the distance resets to "0 m". That way the test pins only the corrected stopping point.